The paste data dialog in the workflow editor always assumes pasted data starts with a header row, and it ignores the number separator set in preferences. Users with a non-default separator get pasted numbers parsed wrongly. Pasting should use the user's configured decimal separator as its default.

Today DisplayOptions answers the editor's HasHeaders query with a hard-coded true, and the summary groups it with ShowSuggestions as a preference no page of this tree stores. The editor reads HasHeaders by that name, but what the paste data dialog really needs from it is the default decimal separator of the pasted data. Because the answer is a fixed boolean, the number separator the user picked, which GetNumberSeparator already returns, never reaches the dialog.

I keep the HasHeaders name because the editor looks it up by that name. I change its return type to DecimalSeparator and have it return GetNumberSeparator(). That is simpler than adding a separate accessor the editor would not find. The summary on ShowSuggestions then covers only the suggestions, and HasHeaders gets its own comment explaining the odd name. Every caller that treats HasHeaders as a bool probably breaks under the new type, so I still need to find those callers and update them. A test should check that HasHeaders returns whatever separator GetNumberSeparator returns, for each separator setting.